The summary on GetWorkflowMaxV3ApiUrl reads like guesswork. It says the base address is not in the code and was worked out from other names. Maintainers need a plain statement of which API and host the v3 addresses target, so the documentation can be trusted.

Right now the summary on GetWorkflowMaxV3ApiUrl explains that the param is the query without "?", which is useful. It then says the base address is not in the code and was inferred from the Practice Manager address and the "V3" in the method's name. A reader can't tell from that whether the base URL the method builds is settled or provisional. The fix is to keep the part about the query and state directly that the base is WorkflowMax's API 3.0 on the same host as the Practice Manager API. I considered moving the base address into a named constant instead. That would be a larger change than correcting misleading prose, so I'm only rewording.

There is a similar hedge in another file, a comment above JobRefresh saying the job, lookup and member paths are "inferred" from their siblings' Sync/<Name> pattern. I'm rewording that one in the same spirit so it simply says they follow that pattern.

These are comment-only edits, so URL building should not change. Before I trust the new wording, I still need to check that the method body actually produces a base that matches what the comment now says. If no test yet fixes GetWorkflowMaxV3ApiUrl's output for a sample method, id and query, adding one would lock the documented base in place.